The annotations section of a virtual machine's Summary view stays blank for custom attributes that already had a value before the view opened, for example after a client restart. A value appears only once someone edits it later. The Summary should show each machine's own current values as soon as it opens. A machine with no value set should show an empty value, not another machine's.

When the view gets a context and the inventory is not a single host, it subscribes OnCustomValueChange to the node's CustomValueChangeListeners. That listener only fires on later changes, so nothing fills the annotation rows with the customValue the node already holds. That is why the Owner row for a machine set up before the view opened stays empty. I plan to call OnCustomValueChange once, right after subscribing, and pass it the node's current customValue ValueArray. Reusing the same handler means the initial render and later updates go through one path. The other option is a separate population routine, which could drift from the change handler. The call stays inside the not-single-host branch, the same place the listener is registered. That value can be null for a machine that has no values, so I still need to check that OnCustomValueChange handles a null array and leaves the rows empty.

The test should set up the case the report describes. It defines an Owner field for virtual machines and sets it to "alice" on web-01. It waits until the service has the field and the node's customValue is present, and only then opens the Summary. The Owner label for web-01 should read "alice". It then switches the same view to build-01, which has no value, and expects "". That pins down that the rows reflect the machine being shown and do not carry over the previous one's values.